In the change-logistics window for a stockout, suppose the user turns on address editing, turns it off again and confirms going back to the original address. If the server then refuses the exchange, for example with "单号已被使用", pressing OK again should simply resend the request. The user should see the server's error each time and get no 放心购平台 warning. Today the retry after such a refusal does not behave like this, so the user cannot correct the waybill number and resubmit.

The flow here is that clicking #is_modify_info twice asks "是否放弃修改地址，将地址变更为原地址？". Once confirmed, the receiver fields should go back to the trade's original masked values. The trade has shop_platform_id 69, and the receiver values are masked ("A**", "138****0000"). That combination is probably what sets off a 放心购平台 check somewhere in the submit path. My guess is that the restore step does not fully reset the window's state. Either the window still thinks the address was edited, or something the first failed submit set is never cleared. Then the second OK press is blocked, or it shows the platform warning instead of reaching wms.stockout.Sales.exchangeLogisticsOrder again. I need to trace where the restore and the error handling live before I decide which one to fix.

The fix should make restoring the original address leave the window as it was when it opened, with no "modified" flag and no masked-data warning. A failed exchange call should also leave the window ready to submit again. I would rather fix the state than special-case platform 69 in the OK handler. The test runs the whole sequence against a stubbed call that always errors. It confirms that the restore dialog was answered and that no 放心购平台 text appears. It also checks that "ALERT 单号已被使用" shows up exactly twice, which proves both OK presses reached the server.